When a database has no stored settings row, or the stored value deserializes to null, loading the environment variables returns a bare EnvironmentVars with none of the usual defaults. Properties such as RootDirName, TempletOrders and WorkFlow stay null, and callers crash. New databases should get the same defaults.

Right now the loader reads the single 'Vars' row with ExecuteScalar and binary-deserializes it. The default-filling code only runs inside the `if(vars != null)` block. When the query returns no blob, or the blob deserializes to null, the code skips that block and falls through to a plain `new EnvironmentVars()`. That object never gets RootDirName, TempletOrders, WorkFlow or the other defaults. Callers that dereference those properties then throw, and that is the normal case for a freshly created database.

The simplest fix is to coalesce the deserialization result with `new EnvironmentVars()`. Then the existing null-guarded default logic runs for both stored and missing settings. I prefer that to copying the defaults into the fallback path, because two copies would drift apart. The `vars != null` check stays and is now always true. The final return just returns vars. A test should load from a database with no 'Vars' row and confirm that RootDirName, TempletOrders and WorkFlow are populated. It should also confirm that stored values are still kept.